In the top ADC width layout, lateral edge bars from every run after the first come out wrong. Each is spawned and sized from the first run's points, so it isn't centred between its own ends and may have the wrong length. Each bar should sit midway between its own two end points.

The loop over R3 - 2 lateral bars in CreateWidthTopADC takes its ends and its LookAt target from RW_Up[i + num] and RW_Down[i + num]. It instantiates at RW_Up[i] and measures distr between RW_Up[i] and RW_Down[i]. It then pushes the bar forward by half of that distr. When num is 0 these are the same points. For any later run, the bar starts at the first run's point and is offset by the first run's span. So its transform lands away from the midpoint of its actual point_A and point_B, and the existing comment already admits the mismatch.

The fix is to make the spawn position and distr use i + num as well. I'm not dropping the offset from the ends, because each run has to keep its own points. Sibling scripts appear to have the same pattern and probably need the same fix: CreateWidthTop, CreateWidthBot, CreateWidthBotADC, and the corner ADC scripts with index.x/index.y + num. A test should check, for every CreateRebar under a beam, that its position equals the midpoint of point_A and point_B across all runs.